The board view that `look` prints marks every loaded blob the same way, with a *, so a reader cannot tell a blob holding fruit (which a tap pops) from one holding a special such as a skull. The specials line names each special but leaves out how many turns a countdown skull or bonus star has left. In Expert mode it also says nothing about the colour sequence the HUD shows, or how much of that sequence is already popped. Players relying on the text view need all three to plan moves the way a sighted player can.

Today `Board` walks the grid and writes each blob as its letter followed by * when `piece.Loaded` is true, otherwise a space. It already looks up a `SpecialPower` in the children of loaded pieces, but only to add "row column Name" to the specials list. So the cell marker gives no way to tell the fruit case from the special case, even though tapping behaves differently for each. The fix is cheap because the power is already fetched. I move that lookup before the cell is written and choose the marker from it: a space when not loaded, + when a power is present, * otherwise.

For the turns left, I check whether the power is a `CountdownPower` (skull) or a `BonusCountdownPower` (star) and append its `CountdownTime` to the specials entry. Neither type is treated as the other's base here, so I test each with `as`. Other specials get nothing extra, and their entry stays as it is today.

For Expert, the mode also shows in the HUD, so I gate on `puzzle.Score.normalModeHud.activeInHierarchy`. I read the sequence the same way a player sees it: for each entry in `normalModeHighlights`, I find the sibling "Normal Blob n" sprite and match its colour against `BoardColorToColor32` over every `BoardColor`, emitting `BoardColorToChar`. A colour that matches nothing is skipped rather than printed as garbage. That probably covers an unset or white slot, but it still needs a look. A lit highlight (`enabled`) counts as popped. Reading the drawn sprites rather than some internal sequence keeps the view honest to the screen. I have not confirmed that the score controller exposes such a sequence, so I would not rely on one anyway.

Tests should pin down three things. First, in a Normal (Expert) game, `look` should contain four letters from ROYGBPK and "(0 popped)" right after start. Second, on a skulls board a fruit-loaded blob's cell should end in * and a skull's cell in +. Third, the specials line should carry the skull's row, column, "Countdown" and its current `CountdownTime`. The doc comment on `Board` needs updating to describe the new markers, the countdowns, and the sequence line.